Two problems in the profile section services need fixing. First, while section properties are being collected, the profile's smoothness is temporarily raised to 256. If any property getter throws, the old smoothness is never restored, so the profile stays at 256 afterwards. Second, the `GetSx(y)` and `GetSy(x)` extension methods accept an axis coordinate but ignore it, so they always return the static moment about the default axis. Static moments about an offset axis should honour the given coordinate, and smoothness should always return to its previous value.

The parameter-collection routine saves `profile.CurrentSmothness`, sets it to 256, and then reflects over the public static methods of `ProfileWrGeometry`. It picks those that take a single `SecProfileWr` and carry a `DescriptionAttribute`, invokes them, and adds each result to the container. Only after the loop does it put the old smoothness back. The comment already admits the gap: any exception from `method.Invoke`, which would surface as a wrapped invocation exception, leaves the profile at 256. That silently changes how the profile renders and computes from then on. I'll wrap the reflection loop in try and put the restore in finally. I considered catching per method and skipping failures, but that would hide a broken getter and still yield a partial parameter set. Letting the exception propagate while guaranteeing the restore is the smaller, honest fix. `paramContainer.ReCalculate()` stays after the block, as it is now. The loop body keeps its filtering and naming logic; it only gets indented.

The second issue is in the `GetSx(this SecProfileWr profile, double y)` and `GetSy(this SecProfileWr profile, double x)` extensions. Their comments note that the coordinate is never forwarded: each calls `SectionService.GetSx(profile)` or `SectionService.GetSy(profile)`. A caller asking for the moment about y = 0.5 gets the moment about the default axis. The fix is to pass `y` and `x` through to `SectionService`. I need to confirm that `SectionService` has those two-argument overloads with the expected meaning, namely area times the distance from the centroid to the given axis. If it doesn't, that has to be added there as well.

There is a subtlety in the naming. The one-argument `GetSx`/`GetSy` overloads, probably what the reflection loop picks up, are unaffected, since the extensions take an extra double and so fail the single-parameter filter. The sign convention matters too. For a rectangle from (1,1) to (3,2), the area is 2, the centroid y is 1.5 and the centroid x is 2. `GetSx(0.5)` should give 2·(1.5−0.5) and `GetSy(3.0)` should give 2·(2−3), a negative value. A test should pin both, including the negative result, so an absolute-value or swapped-axis mistake is caught.

For the smoothness fix, a test should ideally make a getter throw and then check that `CurrentSmothness` equals its prior value. If injecting a throwing getter is awkward, I'll at least check that smoothness is unchanged after a normal call. Alongside this, the user-parameter naming in the wrapper is being changed to loop until a free name is found. Its test, covering repeated empty names and repeated "b", belongs in the same test file, but it doesn't touch this file's logic.